The screen-edge helpers in the camera utility class are hard to read and risky to tune. AtEdgeOfScreen and CanSeeQuick are full of bare literals (0.2 used both as an edge margin and as a speed factor, 0.08 as a viewport margin), and locals with meaningless names like num and vector. Anyone adjusting edge-scroll feel or the visibility margin has to guess which 0.2 means what. The code should state what each number means and what each variable holds, with camera drag and visibility behaviour unchanged.

Right now AtEdgeOfScreen turns the screen position into a fraction of Camera.main's pixel width and height. For each axis it adds how far that fraction sits inside the low margin (below 0.2) or the high margin (above 0.8) into a running total called num, then returns num times 0.2. CanSeeQuick projects a world point to viewport space into a local called vector. It accepts the point only when z is positive and x and y both lie between 0.08 and 0.92. The literal 0.2 plays two unrelated roles: it is the edge margin on both axes, and it is the final scaling that sets drag speed. That makes it easy to retune one and silently change the other.

I'll rename num to overshoot and vector to viewportPos. I'll replace the low-margin literals with separate horizontal and vertical thresholds, so the axes can be tuned independently, and give the final multiplier its own drag-speed name. I'm also dropping the explicit float casts on pixelHeight and pixelWidth. Those are integers, so the implicit conversion gives the same result.

The upper comparisons, above 0.8 and up to 0.92, stay as literals. The high-side overshoot, though, will be measured against the named threshold. So if someone later changes a threshold without touching the matching literal, the two sides fall out of step. That is worth a follow-up that derives the upper bound from the threshold. Before relying on the new names, I need to check that the class defines them with exactly 0.2 and 0.08, so behaviour really is unchanged.

A test should fix the current outputs: zero in the centre, the expected scaled overshoot near each edge and corner, and CanSeeQuick accepting points at exactly 0.08 and 0.92 while rejecting points behind the camera.